In the function settings form, moving an add-in up or down in the selected list sometimes reorders the wrong entries. Some add-ins have a blank caption and are never listed in lbSelect, yet the move buttons treat the list box position as if it were the same position in the backing selected-add-in list. When a hidden entry sits among the visible ones, the saved order stops matching what the user sees, and the add-in part order ends up wrong. Moving an item must swap exactly the two entries the user sees being swapped, with hidden entries left where they are.

Right now btnTop and btnButtom read lbSelect.SelectedIndex and swap selectedAddInList[index] with its neighbour at index - 1 or index + 1. Then they call Save(), which hands selectedAddInList to AddInUtility.AddInPartList, and after that they rebuild the list box by inserting a copy and removing the original. The comment above the field states the assumption behind this: selectedAddInList[i] must always be the entry shown at lbSelect.Items[i]. That assumption does not hold. Entries with a blank caption are never added to lbSelect, so once one of them comes before a visible item, every later list box index is shifted compared with the backing list.

The list box side of the move already works, because it only moves items inside lbSelect. The problem is only the swap in the backing list. The swap has to be done on the two entries that stand behind the two visible items. I will add a small helper, GetSelectedAddInIndex, that takes a list box index, turns the item's caption into a name with the existing GetName(caption, selectedAddInList), and returns the position from selectedAddInList.FindIndex where Attribute.Name equals that name. It skips null entries, because the list may contain them. Both move handlers will use it for both positions and then swap at those two positions. A hidden entry between them keeps its own slot, which is the behaviour we want.

I thought about another fix: keep a second list that is exactly parallel to lbSelect, or put the AddInObjectInfo itself into the list box items. Either one changes how the lists are filled and how items are shown, which is a larger change. The lookup by caption uses GetName, which the form already relies on to tie captions to add-ins, so it is the smaller step.

Edge cases: if GetName returns a name that FindIndex cannot match, the helper returns -1 and the indexer throws. This can only happen if lbSelect and selectedAddInList have gone out of sync in some other way, but I should check that GetName always resolves a caption taken from the list. Two add-ins with the same display caption could also resolve to the same entry. That depends on how GetName handles duplicates, so it needs a look. The bounds checks, index > 0 and index < lbSelect.Items.Count - 1, stay as they are, because they are about list box positions. I will also rewrite the field comment so it no longer claims the two lists are parallel.

A test should fill selectedAddInList with a blank-caption entry between or before visible ones, move a visible item up and down, and assert three things: the two visible entries trade places in selectedAddInList, the hidden entry stays at its index, and AddInUtility.AddInPartList reflects the new order. A plain case with no hidden entries should behave exactly as before.